The camera demo form has small readability problems that make it harder to maintain. Capture is started in two places with a bare literal mode value of 2, so a reader cannot tell which capture mode is meant without looking up the SDK. That also risks the two call sites drifting apart. The helper that copies bytes into unmanaged memory has a misspelled local variable, and the hardware-info read uses a throwaway name for its pointer. I want these cleaned up so the code says what it does, without any change in how the camera behaves.

Right now the form calls FTIRCamera.FT_StartCapture(2) in two places. One is the branch that runs when the camera is open but not capturing, guarded by bOpenCamera and bCapture. The other runs after timerCam is enabled with its 14 ms interval. The literal 2 hides the intent. The FTIRClr wrapper already exposes named enums, and the other form uses FTIRClr.FC_TRIGGER_ENABLE for trigger values. So I'll use FTIRClr.FC_CAPTURE.FC_CAPTUREMODE_PLAY, cast to int because FT_StartCapture takes an int. This only preserves behaviour if FC_CAPTUREMODE_PLAY really equals 2, and I still need to confirm that in the FTIRClr definition before relying on it. A named constant is better than a local const or a comment. It comes from the same place that defines the SDK's meaning, and both call sites then share one source.

The other two edits are renames only. In ObjectToPtr, ptrMemeryObject becomes ptrMemoryObject. The method still allocates Marshal.SizeOf(MyObject) bytes with AllocHGlobal, marshals the struct with StructureToPtr (fDeleteOld true), overwrites it with Marshal.Copy, and returns the pointer. In the capture-info block, fff becomes pHardWarePtr. That block is where the FC_HARDWARE struct is filled from FT_GetCaptureInfo, read back with PtrToStructure, and freed with FreeHGlobal. I'm leaving the order of allocate, copy, read and free as it is. I have to rename every use in each scope so nothing still points at an old name.

The other form changes together with this one. There, NI[0] is assigned Source directly instead of through an int cast, so Source is probably already an int there. I should check its declaration compiles as expected. For testing, a build is the main check. After that, I'd open the camera and start capture from both paths, confirming each still returns 0 and frames arrive. I'd also check that the hardware info, such as ucColorFilter for the Bayer switch, still reads the same.